The combo-binding helper has one overloaded method, `ebb`, that does several unrelated jobs. It looks up an item's name, fills a unit dropdown, builds a period notice from a date, binds a reference lookup and checks a lock. Callers cannot tell what each call does. Each operation should be callable under a name that says what it does, so the forms read clearly and are safer to maintain.

The `comboBinder` object exposes `ebb` with several signatures, and the argument list alone decides which behaviour a caller gets. In this form, `ebb(itemCode)` fills `nameLabel` with the item's name in all three constructors. Elsewhere, `ebb(repository, itemCode)` loads units into an editor and `ebb(date)` returns a notice string. A four-argument `ebb` checks a lock, and `aown` returns a currency rate. Reading any call site means working out which overload applies. I am splitting these into distinctly named methods rather than adding comments, because a name carries the intent at every caller. Here the single-string overload becomes `GetName`.

Because the overloads are now separate methods, I have to update every caller in the project. Any caller I miss stops compiling rather than quietly binding to the wrong overload. That matters most for the two single-argument cases that return a string, item name and date notice, since they look alike at the call site, so I want to confirm each caller maps to the right new name. The behaviour should not change. A test should check that the name label still shows the same name for a given item code in each constructor.